The framework's event, view-update and story-level enumerations are renamed, and this foil-related class still uses the old member names, so it no longer builds against them. It should be moved onto the current names with the same behaviour: react when a foil finishes a transform, refresh views after visibility adjustment, and compute drop levels from the story's floor and ceiling.

Three spots here use enumeration members that no longer fit the framework. UpdateModified compares the event description against TransformEnd before acting on a BFoilAEC passed in the event data. The visibility refresh calls UpdateView with ViewUpdateReason.Visibility after viewMan.AdjustVisibility(). The level lookup, when a story exists, asks LevelAtPos for BottomLevel or TopLevel depending on the bottom flag. Without a story it returns the working plane height, and that path stays as it is. I map these to ObjectFinalizedTransform, ViewUpdateReason.ViewSettings and FinishedFloor/FinishedCeiling, matching how other files are moving. For example, two view-update reasons there now collapse into ViewSettings. This is a rename with no behaviour change, so I don't restructure the handlers.

The risk is semantic drift. ViewSettings is broader than Visibility, and I should check that views still refresh correctly without extra work. FinishedFloor and FinishedCeiling should give the same heights as the old bottom and top levels, and I still need to confirm that against the story implementation. A test should check that dropping onto a story returns the floor level for bottom and the ceiling level for top. It should also check that a completed foil transform still triggers the foil handling.